When a scale barcode goes through this non-13-character branch, the price, the quantity and the weighed-item flag never reach the caller. The scaled weight is computed and then thrown away. Scanned weighed products therefore post with the wrong quantity or price. This branch should return the same values the 13-character branches already return.

Right now this branch parses the code and computes `weight`. When `ScaleTotalType` isn't 1 and `sProdCode` isn't "1", it divides a sub-1 weight by `WQty` to get the raw count back. It also sets `IsBarWeight` and `rProdCode`. Then it returns true without ever writing `price` or `amount` and without setting `TiWeight`. The comments even say so. The computed weight is dead, and the caller gets whatever defaults `price`/`amount` had.

I'll make it behave like the 13-character branches. If the parsed `price` is zero, I treat the code as carrying a total: `price` becomes `SubTotal` and `amount` becomes 1. Otherwise `amount` takes `weight`, including the count-restored case. I also set `TiWeight` to true and update both comments to match. I want this assignment after the `ScaleTotalType` adjustment, so the restored count is what gets passed on. The 13-character branches are probably worth a look to confirm the zero-price convention matches theirs. Tests should cover four cases: a zero price giving SubTotal/1, a non-zero price passing weight through, the sub-1 weight with flag not "1" passing weight/WQty, and TiWeight being true in every case.